When the asset-registration service is unreachable, times out, or fails while the device-note dropdown is reloading for a device, the exception escapes to the caller and can crash the screen. It should be handled like the other service calls in this form: logged with the right severity, with an error message shown to the user.

Right now SetDeviceComment returns early only for ids below -1. Otherwise it creates an AssetRegistServiceSoapClient, deserializes the result of GetDeviceCommentM into a Response, and rebinds CmbDeviceComment only when Code is 0. Nothing in it catches exceptions, and the summary comment says outright that they go to the caller. So a timeout or a missing endpoint propagates to whoever changed the device selection. The other service calls handle this in a fixed way: connection-type failures (TimeoutException, EndpointNotFoundException, EntryPointNotFoundException) go to SysLog.Fatal with MSG_00011F, anything else goes to SysLog.Error with MSG_00124E, and MsgUtility.Error shows MSG_00124E. I'll wrap the client call and the binding in the same pattern so all of them behave the same. The other option is to let callers catch, but that would spread the handling across every caller.

Edge cases: on failure the dropdown keeps its previous items, the same as it does for a non-zero code. SysLog.MethodEndLog stays outside the try, so it still runs. The summary comment needs updating. A test should pin down that a thrown TimeoutException is logged as fatal and a generic exception as an error, that the message is shown in both cases, and that the method doesn't rethrow.